While a thread has profiling sections open, the profiler's per-thread roots come out wrong. The "all roots" list and the sampled-time dump start from whichever node is currently innermost. They should start from the thread's actual root. As a result, the profiler GUI shows partial trees with missing ancestors whenever sections are still open. Each thread should always report its true root and that root's full subtree.

GetAllRootNodes and GetAllSampledTime both walk allCurrentProfileNode. For every thread with a non-empty stack, they take stack.ToArray() and use nodes[0]. Stack.ToArray returns items top first, so nodes[0] is the innermost open node. That is the root only when nothing else is open. With sections like Outer and Inner open, GetAllRootNodes returns Inner instead of the _ROOT node. The dump then prints only Inner's subtree and drops the root and Outer. The bottom of the stack is the last array entry, nodes[nodes.Length - 1]. I'll use that in both places and fix the doc comments, which currently describe the top-first behaviour as if it were intended. Indexing the last element is the smallest fix. Both methods already skip empty stacks, so the index can't go negative.

A test should initialize the root, open two nested sections, and then assert two things. There should be a single root whose name starts with "_ROOT(". The sampled-time text should show the root, then Outer, then Inner, nested in order. Afterwards the test should close both sections. Probably nothing else depends on the old top-of-stack result, but the GUI callers still need a look.